The join builder's "this joined table may have no matching row" option is now called `isNullable`. The ad group list query, like the page feed and account shared queries, still passes the old `isLeftJoin` name, so these call sites no longer match the builder's API.

Please move the ad group query's joins over to `isNullable`. The generated SQL must not change. Ad groups with no campaign row, no error rows or unset code values must still be listed, with NULLs in the missing columns. This keeps the queries building against the current API without changing the ad group list users see.

The ad group query builds a `SelectQuery` around `AdGroupEntities` under alias "ag". It joins `CampaignEntities` as "c" on `campaignId` and adds several code-master lookups. Some hang off the ad group's columns (status, userStatus, biddingStrategyType, urlApprovalStatus, targetAll, adServingOptimizationStatus). Others hang off the campaign's columns (userStatus under "cmcus", servingStatus, campaignType, appStore). It also joins `BiddingStrategy`. `ErrorInfomation` is added as "ei" with the "MAIN" marker and then related through `Relations.Add` on id = componentRowId, with an extra criterion that component equals AD_GROUP. Every one of these joins passes `isLeftJoin: true`.

The builder now names that flag `isNullable`, so these named arguments have to follow. The page feed and account shared builders make the same calls and need the same edit, and the builder's signatures still need a look to confirm the new name on `Tables.Add`, `Tables.AddCodeMaster` and `Relations.Add`. I could keep a second overload that accepts `isLeftJoin` and forwards it, but that leaves two names for one behaviour in a small internal API. The cleaner route is to change every call site to the one name. The enum aliases going in elsewhere (`ADGROUP`, `PAGEFEED`, the upper-case `TrademarkStatus` names) and the new file of column-value enums are separate from this call-site edit.

This has to be a pure rename. Every argument that is `isLeftJoin: true` today becomes `isNullable: true`, and nothing else moves. The campaign comment says the campaign join is a left join so that ad groups whose campaign row is absent still appear with NULL campaign columns. That has to keep holding under the new name, and it matters more here than for the others. The later lookups for campaign user status, serving status, campaign type and app store all key off `cmpntbl` columns. If the campaign join turned inner, those ad groups would disappear from the list entirely, not just lose a few display values.

A few details have to stay exactly as they are. The `addtionalCriterion` on the error relation keeps `Operator.Equal` against `DTO.ComponentType.AD_GROUP`. The other builders use `Operator.Contains` there, and I am not changing that while I'm in the file. The criterion also has to stay part of the join condition rather than a filter on the whole query. Otherwise ad groups without errors would be dropped, which is exactly what the nullable error join exists to prevent. The alias "cmcus" for the second UserStatus join must stay distinct from "cmus", as the comment warns. `IdColumn` is set from `maintbl["Id"]` with a capital I while the other builders use "id". I'm leaving that untouched. The main-table `Tables.Add` calls carry no flag and stay as they are.

There is a quirk at the `Relations.Add` call: the named flag sits at the end of one line and the `addtionalCriterion` argument begins on the next with a leading comma. Only the flag's name changes there. The argument order and the line break stay as they are.

A test should build this query and compare its SQL text against what it produces today. It should check that the campaign, bidding strategy, every code-master lookup and the error table are still emitted as outer joins, and that the error join's ON clause still includes the component equality. A data-level check would add one ad group whose campaign row is missing and one with no error rows, and assert that both come back, the first with NULL campaign columns. The same SQL comparison is worth running for the page feed and account shared builders too.